The shared tablet search picker form has a misspelled class name, frmBusquedTablet, with the "a" missing from "Busqueda". Every screen that opens it has to repeat the typo. We want the class spelled frmBusquedaTablet everywhere, so the name is readable and searchable and the project still builds with every caller updated.

In this file the work-order and machine searches each create a frmBusquedTablet with a title and the result of a BLL search call, set its Tag to this form, and show it as a dialog. The type name is just a misspelling of "Busqueda". Renaming the form class itself probably happens in its own files. After that, every place that still says frmBusquedTablet stops compiling, so each of them has to be fixed too.

I keep this a pure rename. The constructor arguments stay the same, and so do the Tag assignment, the settings of ActiveCellIndex and PalabraBusqueda, and the later reads of FilaSeleccionada in the other screens. Leaving an alias or a subclass under the old name would keep the typo alive, so I don't add one. Several forms across the project use the picker, and none of them can be missed. After the change, a search of the solution for "frmBusquedTablet" should find nothing. That includes the designer and resx files, which probably need a look too. The build itself is the main check. A quick manual open of each picker, with a row selected, confirms nothing else moved.